The user-settings model no longer lines up with the rest of the project. The password-save modes have been renamed to say what they mean: one keeps the password until the app closes, the other keeps it for good. The settings merge still refers to the old names. Equality checks on UserSetting also need to compare the newer fields, closePosT and everything after it, so that two settings differing only in, say, slippage or the first-send flags are not treated as equal. The merge rules must stay the same: a stored until-app-close mode is never carried over, and omit-confirm survives only under the keep-for-good mode.

When new settings are merged, the code reads newUSet.PassSaveMode. It maps PSOptOn to PSOff and passes every other mode through unchanged. It then keeps OmitConfirm only when the incoming mode is PSOn and forces it to false otherwise. PassSaveMode now names its cases PSUntilAppClose and PSEver, so those comparisons no longer match. Nearby changes, such as ReqErrType.Tags.RETUnAuth, RaisePropertyChanged and the new SetToken argument type, suggest a project-wide renaming pass, and this file has to follow it.

The fix for the merge is a straight rename, and the behaviour must not change. PSUntilAppClose takes the old PSOptOn role: it is session-only and must not persist, so it becomes PSOff. PSEver takes the old PSOn role: it is the only mode where omitting the confirmation makes sense. I am keeping the test against the original newUSet.PassSaveMode rather than the remapped value. Under PSUntilAppClose that gives the same result either way, but it keeps the intent plain. I will update the comments to use the new names so they don't describe cases that no longer exist.

For equality, EqualUserSettingWith and EqualUserSettingFields probably handle the earlier fields in line and then need a tail comparison for the later ones. I am adding two small static helpers, lav and lax, that take the unit argument these call sites seem to pass. They differ in two ways. The comparer-based one (lav) starts after closePosT, because its caller probably compares closePosT itself. The plain one (lax) starts at closePosT. Also, lav goes through HashCompare.GenericEqualityWithComparerIntrinsic with the supplied comparer, while lax uses GenericEqualityERIntrinsic. I could fold both into one method with an optional comparer, but that would blur the two equality contracts: custom-comparer equality versus ER semantics. So I keep them separate.

On field types, symbolListSyncOpt, slippageFX and slippageCFD go through the generic intrinsics, since they are probably option or structured values where == would compare references. closePosTFX, closePosTCFD, defMarginTradeT, fstTLoginAfterVSChange and the two aFFirstSend flags use == directly, which fits simple values. I still need to check each declared type to confirm == is value equality there, and to confirm no field after closePosT is left out of either helper.

Tests should fix the merge table. Stored PSUntilAppClose becomes PSOff with OmitConfirm false. PSEver keeps OmitConfirm whether it is true or false. PSOff and any other mode pass through with OmitConfirm false. For equality, build two otherwise identical settings and change one trailing field at a time, closePosT included. Each pair must come out unequal under both equality paths, and identical settings must come out equal.